Two things on the optimization side behave wrongly. Restoring a settings backup brings back the saved preferences, but the saved light or dark look is not put on screen until later. Importing a settings file applies it right away, and a restore should do the same. Second, on a PC where none of the Total optimization picks apply, the Painel's check-up headline says nothing needs fixing and the Total optimization is already applied. That claim is false, and the headline should not make it.

The backup test saves AlertCpu, CleanupAgeDays and a profile, changes them, restores, and checks what ProductPreferences.Load returns and the backup-result text. Nothing checks the theme. The restore path probably writes the preferences but never calls Program.ApplyLook, so Theme.Light keeps the old value. The import path already applies the look, so I will have the restore take the same step rather than build a separate refresh. In the test I set LightTheme true before saving and false before restoring. I then assert Theme.Light is true once the restore is confirmed. Theme is global state, so straight after that I reset it with Program.ApplyLook(new ProductPreferences()), so later tests do not inherit a light look.

The headline case comes from the scan test. The plan line already reads "Nada para aplicar · 14 não se aplica(m) a este PC", yet the headline reads "Nada a corrigir agora: … a Otimização total já está aplicada." The headline logic probably treats "nothing left to apply" as "everything applied", even when the count of applicable picks is zero. When no pick applies on this PC, the Painel must not call the Total optimization applied. The wording it falls back to there is "Encontrado: não foi possível ler as otimizações.", and I will pin that exact text. I still need to check that the normal case, where applicable picks are all applied, keeps its old headline. Clicking scan-total should still open "Otimização total".